This kernel source file pulls in namespaces it does not use: a virtual-controls board library, the kernel source namespace and the GUI presets resources. That ties the kernel to GUI and plugin assemblies. The file should build against only what it actually needs, with behaviour unchanged.

The file's using block imports DMXDude_VirtualControls_Board, LumosLIB.Kernel.Source and org.symefen.lumos.Kernel.Resource.gui.presets. I believe the code below does not need them. The board namespace and the GUI presets both point from the kernel toward UI or device-plugin projects, and that dependency is what stops the kernel from standing alone. The neighbouring work goes the same way. It strips unused GUI, XNA and device imports from the tools file, and moves small shared types such as the parameter options enum, the remote object base, the log interface and IOError into kernel namespaces that the kernel can reference without the GUI.

I only delete the three directives. I do not swap in aliases or fully qualified names, because nothing in the file should resolve through them. What still needs a look is whether some type or extension method here quietly came from one of those namespaces, for example an extension now provided by LumosLIB.Tools. A clean build of this project without references to the board and GUI assemblies is the real check. Existing tests for this file's behaviour should pass unchanged.